The internal interfaces in this file (the transfer, stream and connection event interfaces, the data source, validator and state holder contracts, and the text receiver and provider) take and return the library's string wrapper under an opaque name that says nothing about what it is. The wrapper and the code around it are getting a readable name, so these contracts need to use that same name. Otherwise they no longer compile against the wrapper, and anyone reading or implementing them has to guess what kind of value each event or accessor carries. Behaviour must not change.

Every string-carrying member of these interfaces refers to the wrapper by its fully qualified name, nsoftware.core.j2cs.ips62c51l. The wrapper is an immutable sealed class over System.String. Its factory returns null for a null input, so a null string stays null. I don't know why it has this name, and nothing about the name hints at its purpose. The events in ITransferEvents, IStreamEvents and IConnectionEvents, the Set/Get text pairs on IDataSource, Begin and Check on IDataValidator, Receive, Provide, and GetValue on IStateHolder all take or return it.

The wrapper class is being renamed to JString. Its members get readable names at the same time: ValueOf, ToString, Concat, EndsWith and Length. Once the class is renamed, the old name no longer exists, so this file has to switch or the build breaks. I will replace every occurrence of the old qualified name with nsoftware.core.j2cs.JString. I'll keep the full qualification exactly as the file already writes it, so the file gains no new using directives and no new chance of a name clash.

I could also add a using alias that maps the old name to the new one, or keep the old name alive beside the new one. Both would keep this file compiling without edits. But both leave the opaque name in the place people read first, the contract. They also let the two names drift apart as other files are cleaned up. A plain, uniform rename is the least surprising option, and it matches what the sibling files are doing, such as IStoredItem, IDataHandler and IValueReceiver.

The main risk is overloading. ITransferEvents and IConnectionEvents each have several OnEvent and OnSecondEvent overloads, and callers and implementers tell them apart only by parameter types. Because every occurrence of the old type becomes the same new type, each overload keeps its exact shape. No two overloads collapse into one signature, and no call binds to a different overload than before. I still need to confirm that nothing else named JString is reachable from this namespace. A clash could make some references ambiguous. That is unlikely with the fully qualified form, but I'll check.

Every class that implements these interfaces has to change its method signatures to match. That includes IDataSource implementers, which also carry the IStateHolder members through inheritance. Every call site that builds or unwraps these values through the old static helpers has to move to the new names too. Some of that is already happening: the exception classes, the certificate error paths, and the HTTPS exception that now calls JString.ToString on GetMessage(). The rest of the project still needs a search for any leftover use of the old name, including comments, because the sibling files update their doc comments as well.

This is a rename only, so the real test is that the whole solution builds with no trace of the old identifier left. After that, the existing tests that exercise these events and accessors should pass unchanged. If a targeted check is useful, I'd have it confirm that passing null through a setter such as SetText still comes back as null from the matching getter on an implementer. I'd also have it confirm that a chosen OnEvent overload still receives its arguments in the same order. That would pin down that the wrapper's null handling and the overload binding both survive the rename.